Uploads to the Eclipse and Bravo panels are unreliable. A memory write is only kept in the write cache when its base is named in the read config and has already been read. Any other write is handled outside the cache, so an upload can reach the panel piecemeal or incomplete. Every write should be collected first, and the panel should get the changed data only on commit, once all writes are in.

Right now, in the command handling of EclipseCore, a 0x11 write is applied to the cache only when a Base was found for command[1] and that base IsInitialized. In that case the data bytes from offset 5 go into BaseBuffer, the base joins changedBases and the reply is {0x11, 0}. Two kinds of write miss that path. One is a write to a base that is not in the bases dictionary at all. The other is a write to a known base that has not been read yet. Both fall through to whatever follows, which is probably a direct send to the panel. That breaks the idea that CommitWriteCache delivers a whole upload at once.

I want both cases to land in the cache. For an unknown base, I build a Base from the write itself: the index comes from command[1], MinAddress from the little-endian word at bytes 2 and 3, and MaxAddress is MinAddress plus the length minus one. I mark it initialized, create its buffer and register it in bases. I also check the command length first so a short write cannot be misread. For a known but uninitialized base, I call ReadBase before copying the data. That way the bytes the write leaves untouched hold the panel's real content and not zeros, so CommitWriteCache does not overwrite them. The class summary needs rewording to match.

Tests should pin down three things. A write to an unknown base gets {0x11, 0} and nothing reaches the panel until commit. A write to an unread base reads it first and then overlays the new bytes. Writes to an already-read base behave as before.